On the CPL Jackets form, the CPL address boxes (the Alliant/The Fund one and the Investors one) show the name and address across several lines. They should show name, street, city, state and zip on a single line, as the TRGC version of the form does, so the two forms agree.

Today UseCPLAddress_CheckStateChanged builds the text from the file's CPL fields when the box is checked and from the lender fields when it is not. It puts vbNewLine between the name and the rest, and MakeAddress adds its own line break before the city line. That gives a block of three lines, while CplJacketsTRGC puts everything on one line. MakeAddress is probably used elsewhere for multi-line output, so I won't change it. Instead I'll build the string inline inside a With block over entccMaster: name, street 1, then street 2 only when it is not empty, then city, a comma, state and zip, all separated by spaces. Skipping an empty second street line avoids a double space.

The Investors test currently asserts newline-joined text. It has to expect "Home Lender 5 Loan St Dallas, TX 75201" when the box is unchecked and "First Bank 9 CPL Way Austin, TX 78701" when it is checked. Both of those cases have no second street line. A test with one present would also be worth adding.